Two problems in the email alarm plugin. First, when an email subject contains the same placeholder twice, building the subject throws, because the same key is added twice to the replacement dictionary. The email should go out with every occurrence replaced. Second, when settings from an early version with no version number are migrated, the in-memory settings model still holds the old MailTo list and send-on flags. Recipients and send conditions then do not match the migrated settings. Both should behave consistently after loading.

In the subject placeholder loop, each regex match is resolved against a freshly serialised alarm, and the comma-joined token results are put into valuesToBeReplaced with Add. The key is the full match text. When a subject repeats a placeholder, the second Add hits an existing key and throws, which aborts the subject build. Both matches resolve to the same value, since the alarm is the same and the path is the same. So assigning through the indexer and letting the later entry overwrite the earlier one gives the same result and never throws. Dropping duplicates before the loop is an option, but the indexer is the smaller change and keeps the loop as it is. The comment inside the loop has to be updated to match.

In UpdateSettings, a missing Version sends settings through EarlierNonSetVersions, and the returned string replaces settings. But settingsModel was loaded earlier, and its MailTo and SendOn* flags are never refreshed from the migrated string, as the comment in the migration path admits. I'll check whether the migration returned a different string. If it did, I'll parse it and copy MailTo and the SendOnOK, SendOnWarning, SendOnError, SendOnUnavailable and SendOnSourceError flags into settingsModel. The casts assume the migrated JSON always has these keys. That probably holds, since the migration writes them, but it needs a look. Reloading the whole model would also work, but it might drop other fields the model already holds, such as Version handling. The comment in the migration method should now say the flags are copied.

Tests should cover a subject with a repeated placeholder, asserting no exception and both occurrences replaced. They should also cover loading versionless legacy settings and asserting that the model's recipients and flags match the migrated values.